Notification kind detection relies on spotting the cart and money-bag emoji in the message. That match is culture-sensitive today, so on some machines or runtimes an order or bill alert could be classified wrongly. Classification should depend only on the characters themselves.

When Type is neither "order" nor "bill", Kind falls back to the message text. It checks m.IndexOf("🛒") for Order and m.IndexOf("💰") or a case-insensitive "Bill" for Bill, and otherwise returns Waiter. The emoji overloads take no comparison argument, so they use the current culture's string rules. Emoji are surrogate pairs, and culture collation can treat such characters as ignorable or weight them in runtime-specific ways. A plain message could then appear to contain the emoji, or a real one could be missed. The "Bill" check already passes StringComparison.OrdinalIgnoreCase and is fine.

I want an exact code-unit search, so I am passing StringComparison.Ordinal to both emoji lookups. I am not switching to Contains, which would also work, because passing the comparison explicitly keeps the two lines consistent with the "Bill" check. The new model tests should cover a null type with "🛒 - Table 2" giving Order, "x 💰" giving Bill, an unrelated type with a call message giving Waiter, and a null message giving Waiter.